After the app resumes from the background, the loading overlay can stay on screen for good. This happens when the player has just left the table, or when the login on resume fails, for example with an unknown token. The player is stuck behind the overlay. Resume should finish with the overlay gone: on the rooms screen in the first case, and with the failure message readable in the second.

In `DisconnectionProcess`, a failed login status does nothing further, and its comment says the overlay stays. A `getChannelsOfRoom` reply is parsed as table data whatever its status. The exception handler already shows the failure's message, and for a missing room it probably moves to the rooms screen, but nobody hides `loadingGO`. The left-table case probably has a second cause as well. `API` keeps only one callback per route, so when the leave flow and the resume flow both wait on the same route, the second caller's callback never runs. I'll keep a list of callbacks per route and give the first reply to every waiter. That is better than rejecting or queuing repeat requests. In `DisconnectionProcess`, I'll hide the overlay on a failed login and return early on a failed channels reply.

Tests should cover both cases. Leave the table, pause and resume at once, and expect `RoomScreen` with no disconnected player and the overlay off. Set an unknown token in the rooms, resume, and expect `SomethingWentWrongDialog` showing "Player not registered on server, please register again" with the overlay off. The network test that called `connector.entryHandler.enter` by hand should now wait on the connect callback.